The tag and class enums in our ASN.1 encoding code have inconsistent names: Asn1Tag/Asn1Class, RelativeObjectIdentifier, and IA5String casing. There is also no value for end-of-contents, nor for the identifier octet of a tagged set. Unify the naming around BER, and add those values so encoders and decoders can refer to them by name.

Today Asn1Tag lists universal tag numbers starting at Boolean = 1, with no entry for 0, which is the end-of-contents marker for indefinite-length encodings. Naming is also inconsistent: RelativeObjectIdentifier is spelled out, while IA5String uses all-caps against the PascalCase of Utf8String and BmpString. I'm renaming the enums to BerTag and BerTagClass, since they describe BER identifier octets more than ASN.1 in the abstract. I'm also adding EndOfContent = 0 and shortening the names to RelativeOid and Ia5String. Asn1Class already stores its values pre-shifted to bits 7-6, and that stays as is.

I'm also adding TaggedSet = 49. That is 17 with the constructed bit (32) set: the full SET identifier octet that BerTaggedSet writes. It differs from the bare tag numbers, so it gets a doc comment saying so. A separate constant would work too, but keeping it in the enum lets the writer use it directly. Every reference to the old names elsewhere has to be updated. Tests should check that a tagged set encodes with the 49 octet and that end-of-contents is recognised as 0.